The competition entry-list report (040502, per event) no longer compiles because the output-flag property it reads is now an enumeration, not an integer. It and its sibling competition reports need to build again and honour the chosen output mode, so they can run in the test harness.

Today the report reads this.ValueOutputFlg into a local int. The sibling reports do the same thing: some use int and some use bool. Now that the property returns BaseInfo.prFlgItem, none of these compile. I'd rather type the local as BaseInfo.prFlgItem than cast back to int. A cast would keep the magic numbers and hide any mismatch in the mapping. I still need to check every later use of outputFlg in this method. Anything that compares it to numeric literals, or passes it as an int to an Excel or print helper, has to move to the named members such as ExcelVisible and PrintOnly.

The using for CoreGadgets.VisualizationObjects looks unused here, and it probably adds names that clash. ResultRegistration is likely defined in more than one imported namespace, so I'll add a namespace-level alias that points at the DataAccess version. A test should run this report the way MakeExcelIFClass.Output does, under at least one prFlgItem mode, and check that the written workbook contains the expected entry rows.